The test classes each open their own connection to the test database from the ConnectionString app setting, and each has its own way of drawing a fresh id from a sequence. One of them even goes through the application's data layer. I want a single place for the test database and for sequence ids, so all tests get them the same way.

In this file, ProjDb builds its own DataAccess from ConfigurationManager.AppSettings["ConnectionString"]. Next runs "select seq.nextval from dual" and converts the result with Convert.ToInt32. ScienceEquipmentTests and SearchTests repeat the same connection setup and the same nextval query, but they convert to decimal. Another helper draws its ids through new ApplyDA().dal. I'm adding a small internal TestDb class. It holds one DataAccess and a Next that returns decimal. ProjDb.Db then points at TestDb.Db, and ProjDb's Next becomes a cast to int over TestDb.Next. That way ProjDb's int-typed callers keep working without changes, and the System.Configuration using can go.

The cast changes one edge case. Convert.ToInt32 rounded a decimal value, while the explicit int cast truncates it and throws on overflow. Sequence values are whole numbers far below int range, so this shouldn't matter. Separately, SearchTests orders ids as strings, so "10" sorts before "9". I'm switching it to order with decimal.Parse. A test should check that ProjDb.Next returns increasing ids that match rows it inserts.